The customer-info request built from an account does not work. Its properties can be set but not read, so the JSON request body leaves out the account number, the debit and credit address fields, the names and the phone. The constructor also fills these fields from an old phone-info shape on the account rather than from the account's contact info. I want the request to come out fully populated from the account's contact details: the account number as text, the address copied to both debit and credit sides, the names, and a formatted phone when one is available and asked for.

Right now `CustomerInfo` declares every serialized property, from `AccountNumber` through `DebitAddress1`, the credit fields and `Phone`, with only a setter marked `NoInlining` that writes a private backing field. Newtonsoft needs a getter to read a value when it writes the request. With no getter, these `[JsonProperty]` members cannot add anything to the body, so whatever the constructor stores never reaches the server. The constructor reads `account.PhoneInfo` with members like `AddressLine1`, `ZipCode`, `FirstName` and `BestNumber`. The account's contact data is modelled by `ContactInfo`, which has `Address`, `Zip`, `AccountFirstName`, `AccountLastName` and the phone fields. So the mapping points at the wrong shape.

The fix has two sides. Here, each property gets a plain getter that returns its backing field. The setters keep their current form and attribute, so deserialization and other callers behave as before. I could have moved the `[JsonProperty]` attributes onto the private fields or changed the contract resolver. But that breaks the pattern the other models follow, and it leaves the public surface unreadable. Getters are the smallest change that makes the values visible. The other side is in `ContactInfo`. Its getters are private today, so this class cannot read them. Its computed `AvailablePhoneNumber`, `FullName` and `CityStateZip` are also empty auto-properties. Those getters become public, and the computed members get real bodies. `AvailablePhoneNumber` returns the first non-blank of home, work and other phone.

In the constructor, I map `Address` to the debit address line, `City`, `State` and `Zip` to both debit and credit sides, and `AccountFirstName` and `AccountLastName` to the credit names. The account number gets `ToString()`. Its type on `Account` is probably no longer a string, and that needs a check. If it turns out to be a reference type, a null value would throw there. The phone comes from `ContactInfo.AvailablePhoneNumber?.FormatUsPhoneNumber()`. That extension is probably in the `Extensions` namespace, so this file needs that using alongside the existing `Helpers` one. I also update the doc comments so they name `ContactInfo` and `AvailablePhoneNumber`.

On edge cases, a null account still returns early and leaves every field null. A non-null account with a null `ContactInfo` still throws on the first dereference, as the summary says. I keep that contract rather than quietly swallowing bad data. When `includePhone` is false the phone stays null. When home, work and other phone are all null or whitespace, `AvailablePhoneNumber` is null, the null-conditional skips formatting, and the phone is null too. `AddressLine2` and `Zip4` are not carried into the request. The request has no field for them, which matches the current set of properties.

I still need to check the other places that build this request or read `PhoneInfo`. Any that depended on the old account shape have to move over as well. I also need to confirm that no other code expected these properties to stay write-only.

Tests should serialize a `CustomerInfo` built from an account with full contact info. They should assert that every JSON key (`accountNumber`, `debitAddress1`, `debitCity`, `debitState`, `debitZip`, `creditFirstName`, `creditLastName`, `creditCity`, `creditState`, `creditZip`, `phone`) appears with the expected value, and that the debit and credit city, state and zip match. Further tests should pin down the rest:
- A null account gives all-null properties.
- `includePhone: false` leaves the phone null.
- A blank home phone falls through to the work phone, and the result is formatted.
- No phones at all gives a null phone.
- A null `ContactInfo` throws.